The skills tab lists every skill the player has, including the cloak skills, even though those already have their own entries on the cloak tab. Each cloak skill therefore shows up twice, once as an ordinary skill row and once on the cloak tab, which is confusing and clutters the skills list. The skills tab should list only the skills that do not belong to the cloak tab, still in skill id order and still showing level and whether each can go up. The cloak tab should keep behaving as it does now.

Right now RefreshSkills walks every id from GameDataManager.skillData.get_all_skill_list(), sorted. For each one it looks for a child of page1 named "skill" plus the id, instantiates skillTemplate if the row is missing, and calls SetData on it. Nothing filters out cloak skills, so any skill that also has a skillCloakprefab under page4 gets a page1 row as well. RefreshSlots then gathers the cloak prefabs itself with page4.GetComponentsInChildren<skillCloakprefab>(true) to update their learnt state.

The cloak prefabs on page4 already carry the skill id they represent, so they are the natural source of truth for which ids belong on the cloak tab. I'll collect them once at the top of RefreshSkills, including inactive ones (passing true) so a hidden cloak tab still counts. Then I skip any id that matches a cloak's id, and I pass the same array into RefreshSlots instead of collecting it again. That means RefreshSlots gains a parameter, and any other caller of it needs a look. While I'm here, the hand-rolled find-or-instantiate for page1 rows can be replaced by the existing Slot helper that already builds the qi rows on page2. It probably does the same find-by-name-or-create work, but I should confirm that before relying on it. Capturing the loop index in the Array.Find predicate is fine, because the predicate runs immediately.

One edge case: a page1 row built for a cloak skill by an earlier refresh would not be removed by this filter. Whether that can happen depends on when the panel is first filled, and it is worth checking. A test should check three things. The skills tab has no "skill" row for any id that has a skillCloakprefab on page4. Every other owned skill still gets exactly one row in id order. Cloak entries still update their learnt state.